The scripts use throwaway local names like `a`, `tmp`, `tmp1`, `j` and the misspelled `zame_script` for objects with clear roles: the supersun, the num_sun counter, the FollowPath component, a bullet, a zombie. Readers have to trace each lookup to see what it holds. I want these locals to have descriptive names across the scripts, with behaviour left exactly as it is.

In NangLuong, Start looks up "supersun" into a local `a` and makes it the second point of a two-point path whose first point is the object's own transform. The collision handler finds "num_sun" into `tmp` and its NumText into `j` to call UpdateScore with chon_cay.tong_tien. The click handler reuses the name `a`, this time for the FollowPath component, before assigning Path and calling Start. The same name holding two unrelated things in one class is the clearest sign of the problem. I'll rename these to superSun, numSun, numText and followPath, each after what it refers to. I'll do the same in the sibling scripts: bullet and shooter in Zombie, zombie and bullet in Cay, sun in NangLuongTuNhien, numSun in ODatCay, and zombie_script in CameraController.

I'm keeping this to local variables only. Fields like `path`, `isTuNhien`, `speed` and `chon_cay.tong_tien`, and the tag and object-name strings, stay the same. Unity serializes public fields and looks objects up by string, so renaming those could break scene wiring. The casting style with GetComponent(typeof(...)) also stays, so the work remains a pure rename. In Zombie I must rename every use of `tmp`, including in `health + tmp.dame`, or it won't compile. Since behaviour doesn't change, a clean compile plus a quick play-through is enough: collect a sun and check that num_sun updates, and kill a zombie with a slowing bullet.